In two loops that fill the ^StufeN placeholders in the SQL text, the local variable holding each level's value has a garbled, meaningless name. Readers cannot tell what it holds, and that makes the empty-value handling (IS NULL / NULL substitution) harder to follow and review. The variable should get a clear German name that says it is the level value, with unchanged behaviour. This matches similar naming cleanups elsewhere in the project.

Both loops count idx down from Zähler - 1 to 1. For each level they build the alias ^StufeN and read m_FormHaupt.m_MapHierStufen[idx].AlsTextFuerSql() into a local called wirdIegspalteib. If that value is null or empty, two regex replacements run. The first turns "= ^StufeN", with optional quotes, into IS NULL. The second turns any other occurrence, with optional quotes, into NULL. Otherwise a plain string Replace inserts the value. The name wirdIegspalteib says nothing about its content, and it is unclear what it was meant to mean. The value is simply the SQL text for one hierarchy level.

I'm renaming it to stufenWert, which fits the ^Stufe alias and the m_MapHierStufen map it comes from. I'll change every use in both loops. Each loop has a declaration, the IsNullOrEmpty check, and the Replace argument. This is purely local, so nothing outside the method depends on it. I'm not extracting the duplicated loop into a helper. That would be a bigger change than the naming problem calls for, and the two copies sit at different nesting levels.

There is no behaviour change. The regexes, the order of the two replacements, and the descending loop order all stay the same. The descending order probably matters so that ^Stufe1 doesn't replace the start of ^Stufe10. Existing tests, if any, should still show that an empty level yields "IS NULL" after "=" and "NULL" elsewhere, and that a non-empty level is inserted verbatim. A build is the main check.